The startup routine of the CV post-processor carries several single-use local variables that only forward a value to the next call. One of them, desamilizedSoftwareLogParameter, is also misspelled. These temporaries make the already long initialization sequence harder to scan and add names that mean nothing. I want the startup code tidied so those values are passed straight to where they are used. Startup behaviour must stay exactly the same: same calls, same order, same logging.

In the startup method there are three spots where a local is assigned and then used once on the next line. The first is `setting`, which holds ApplicationModel.ApplicationSetting and is passed to SetBTSSettingFolderToEnvironmentModel. The second is `desamilizedSoftwareLogParameter`, a misspelled name for ApplicationSetting.SoftwareLogParameter, which goes into InitializeLogAccessWrapper. The third is `result`, which holds the return of StartupApplication and is only tested by the following if. None of them is read again, so I can inline each one without changing what is evaluated or when. StartupApplication still runs exactly once, and errorMsg is still filled by the out parameter before either branch uses it. The nearby code already reaches startupModel.ApplicationModel.ApplicationSetting directly, for example when it reads ConditionParameter, so inlining matches the surrounding style.

I considered the opposite direction: keep a single `setting` local and reuse it for ConditionParameter and SoftwareLogParameter. That would touch more lines and drift from the purely cosmetic scope. The simpler fix is to drop the throwaway names, which also gets rid of the typo instead of renaming it. ApplicationSetting is probably a plain property read, so reading it again should not change behaviour, but that is worth confirming. Nothing else in the file needs to change. A startup test should still show the BTS folder set, the log wrapper initialized, and the success or error log written on each branch.